Typing a non-numeric or empty value into the buy-count input field of the store item buy panel crashes the end-edit handler, because the text must be a whole number. Invalid text should instead keep the previously stored count, and listeners should still be notified.

Right now the onEndEdit listener on m_buyCountInputField calls int.Parse on whatever text the player leaves in the field. An empty string, letters, a decimal, or a value too large for an int throws inside the delegate. m_buyCount is never updated and EventOnBuyCountInputFiledEditEnd is never raised. The comment above the listener even says parsing expects a whole number, but nothing enforces that. I'll switch to int.TryParse and assign m_buyCount only when it succeeds. That way, bad input simply keeps the previous count. I'm not clamping or resetting to a default here, because whatever range limits the panel applies probably live elsewhere, and guessing a default could be wrong.

The event still fires whenever it has a subscriber, cast from m_buyCount as before. Listeners then receive the retained count and can refresh the field text themselves. Whether they actually rewrite the field still needs a look.

For tests:
- A valid number updates the count and is passed to the event.
- Empty, alphabetic and overflow text leave the count unchanged and raise the event with the old value, with no exception.

The comment gets updated to describe the new behaviour.